Certificate signing-request generation and development certificate creation break under modern .NET. Converting the BouncyCastle RSA key into a .NET RSA object, and attaching the generated private key to the downloaded certificate, both rely on APIs that are unsupported there. The certificate flow should work end to end on current .NET.

Right now the signing-request code turns the BouncyCastle RsaPrivateCrtKeyParameters into a .NET key with DotNetUtilities.ToRSA. That helper probably goes through RSACryptoServiceProvider and CSP parameters, which only work on Windows, so it fails on macOS under modern .NET. Elsewhere, the created certificate gets its key by assigning to X509Certificate2.PrivateKey, a setter modern .NET rejects. I want to keep using BouncyCastle to generate the key pair and the PKCS#10 request, and change only how the key reaches .NET. ToRSAParameters only extracts the parameters, and RSA.Create with those parameters gives the platform's own RSA implementation.

Because the PrivateKey setter no longer works, the other file has to change too. CopyWithPrivateKey returns a new certificate instead of changing the existing one, so I reassign ctx.CreatedCertificate. The stored key has to be cast to RSA for that call. A test, or the example program running against the portal stub, should create a development certificate and confirm that the reassigned certificate reports HasPrivateKey and that it imports into the keychain.